The window region built from the skin bitmap comes out wrong. Only the first scanned row contributes any points, so the form does not take the bitmap's outline. The region should follow the shape's left and right edges over its whole height, so the shaped window looks and clicks correctly.

For each scanned row, the loop finds the leftmost opaque x and a rightX and puts both points into one list, leftPoints. It skips a row when x reaches bitmap.Width, which means no edge was found. It then hits a break, so the polygon gets at most two points from a single row. That region is degenerate. Dropping the break alone would not fix it: the left and right points would alternate, and gp.AddPolygon would zigzag across the shape instead of tracing its outline.

So I'll keep two lists. Left edges go into leftPoints in scan order, right edges (rightX + 1) go into a new rightPoints, and every row is scanned. Afterwards I reverse rightPoints and append it. The polygon then runs down the left edge and back up the right edge as one closed outline.

Rows with no opaque pixel are still skipped. This approach assumes one span per row, so a concave row with a gap gets filled in. A test should check that a region built from a round shape contains its centre and mid-height edges but not its corners.